The Collectable pickup script is cluttered with float constants written as explicit casts, such as (float)0, (float)3, (float)360 and (float)7, in field initialisers, comparisons and calls. They make simple values harder to read and review. The same kind of clutter, redundant casts around component access, turns up in other scripts, for example FlameThrower. I want these written as ordinary float literals so the pickup's landing, spin, shadow and timeout logic is easy to follow. Behaviour must stay exactly the same: the same defaults, thresholds and destroy conditions.

Right now Collectable writes every whole-number float constant except timeOut's 10f as a cast from an integer. That covers every one except timeOut's 10f: the disappearTime, range, rotationSpeed and rotationAcceleration initialisers, the early return when RealTimeKeeper.realTimeDelta is zero, the check that destroys the pickup when rotationSpeed is not positive, the ground test on InnerRenderer.bounds.min.y, the zero delays passed to Destroy in PositionUpdate and OnPickup, and the shadow scale formula that divides height by seven. Each cast of an integer literal to float yields the same value as the matching f-suffixed literal. So the clutter is purely cosmetic, and the fix is to write 0f, 3f, 360f, 7f and 1f directly.

I am taking the narrow route of swapping literals one for one instead of restructuring the logic. For example, I could fold the odd negation in the landing test, !(min.y >= 0f), into a plain min.y < 0f. I am leaving it alone because that would change the NaN case. Keeping the negated form keeps the comparison exactly as it is. The outer (float) wrapping the Clamp01 argument in the shadow formula also stays for now. The expression is already float, so the cast does nothing, but I am limiting this pass to the integer-literal casts. The 0.01f and 0.03f literals are already fine. The comments still hold: with the unchanged formula, a height of 3.5 still gives 0.5 plus 0.01, which is 0.51. Equality against 0f for realTimeDelta behaves the same as before, because (float)0 is exactly zero.

The same cleanup is going on in FlameThrower, where nested casts around audio and charges[count] collapse to direct member access. Other scripts probably need the same sweep, and each should be checked so that no cast there is doing real work. There is no behaviour to test beyond the existing one. A regression check should confirm that the serialized defaults are still 3 and 360. It should also confirm that a pickup with rotationSpeed at or below zero is still destroyed, and that landing still snaps its bottom 0.03 above ground.